The screen-scaling setup in PlayScript is cluttered with float casts that do nothing. Every width or height that gets divided by a float literal such as 720.0f, 1280.0f, 1080.0f or 1920.0f is cast to float first, and the width-over-height ratio casts both operands. The same pattern shows up in the menu and cube setup scripts. This is a cleanup: the extra casts make the layout math harder to read and hide which cast is actually needed. The scaling values and the on-screen layout must come out exactly as they do now, on every screen size.

PlayScript's setup computes DevScale, DevVScale, ScaleRateX and ScaleRateY by casting Screen.width or Screen.height to float and dividing by a float literal. GuiScoreTitleHeight is computed three times the same way, as width over 1080.0f times 200.0f. RateHW casts both Screen.width and Screen.height before dividing. In C#, an int divided by a float is already float division, so every cast in front of Screen.width or Screen.height next to a float literal is redundant. In RateHW, only one operand has to be float for the division to avoid integer truncation.

I'll drop the casts wherever a float literal already forces float division. In RateHW I'll keep the cast on Screen.width and drop the one on Screen.height. RateHW is the one place where removing both casts would change behaviour. The int-by-int division would truncate 768/1024 and 1080/1920 to 0, and that would break the layout choice the comments describe, which relies on 0.75 versus 0.5625. The comments' examples should still hold: 1440 wide gives DevScale 2.0, and 720 wide gives a title height of about 133. I'm keeping GuiScoreTitleHeight as (width / 1080.0f) * 200.0f, in the same evaluation order as today, so the rounding stays as it is.

MenuScript and MakeCube have the same double-cast RateHW, and I'll handle them the same way. The cast of texture2DWeb to Texture2D in MenuScript is probably redundant too, and can go if the field is already declared as that type; that still needs a look. A check should pin RateHW to a fractional value for non-square sizes such as 768x1024 and 1080x1920, and confirm the scale factors are unchanged.